The test ChatClient's injectable transport only receives the request bytes and a timeout, so a custom transport cannot reach the client's own session and has to capture it by hand. Tests that intercept or alter traffic for a particular client need that session passed to them.

Right now StartAsync takes an optional Func<byte[], int, Task<byte[]>>. When none is given, it wraps a lambda that calls client.Session.Handle(bytes). A caller-supplied transport never gets the session. It would have to reach into the client after construction, and the client only exists inside StartAsync. The new tests in this area, such as the gap-refetch, history and member-add tests, probably want to intercept or delay responses per client. So the hook should take the ChatSession and the bytes and drop the timeout, which no test uses.

I'll change the parameter to Func<ChatSession, byte[], Task<byte[]>>. The default becomes session.Handle. The Transport still wants a (bytes, timeout) delegate, so I'll adapt it with a lambda that reads client.Session at call time, because the session may only be set once the connection is created. Any existing callers that pass the old signature need updating. I should check the test files for that.